When a player undoes a turn that moved them out of a house with the ToggleInteriorV2 script, the interior stays hidden even though the undo puts them back inside. The interior should show again whenever the player ends up inside, whether by moving or by undoing.

Today EntityDetector only reacts to EntityMoveSignal. Each time an entity fires it, Check decides whether that entity entered or left the box. An undo restores the player's position without firing that signal, so the detector never sees the player come back. Its inside set still says the player is outside, and ToggleInteriorV2 keeps the transparency at 0. I could make the undo path fire the move signal. But that couples undo to every listener of that signal, and other subscribers may not expect a move during an undo, which needs a look. Instead I'll make the detector behave like a trigger collider. It remembers every entity it has seen move and re-checks those each frame in Update, so any position change, undo included, is noticed within a frame.

I'll extend the existing test. It saves turn data while the player is inside, moves the player out, then calls UndoLastTurn. After yielding one frame so Update runs, it asserts the transparency is back to 1. The test name should say it covers the undo case too. The class summary should also note the per-frame checking.